Several code-behind variable names say the wrong thing. A success toast message is stored in a variable called errorMessage, and the HolidayClass instance that fetches holidays is called availabilityClass. These misleading names should be fixed so the code reads truthfully and is easier to maintain. Behaviour must not change.

In the calendar page, the branch where result > 0 builds a toastr.success script from a variable named errorMessage. The JSON method that serializes holidays creates a HolidayClass, calls GetHolidaysLeave on it, and names it availabilityClass. Both names mislead readers. The first hints at a failure path, and the second probably comes from copying availability code. I'll rename them successMessage and holidayClass. The string text, the script key "showSuccessMessage", and the serialized output stay exactly as they are.

The same patterns show up elsewhere, so I'm fixing them together. Another calendar file has the same availabilityClass. The client-add page uses errormsg for its success text. A firm directory catch block calls its toastr.error script successScript, and there I'll also drop the redundant (Page) cast on this. Other places may have similar names and still need a look. All of these are local renames, apart from the one dropped cast. There is nothing new to test beyond confirming that the build succeeds and the toasts and holiday JSON are unchanged.